The algorithm key list dialog loses or mixes up keys in three ways. If I press Restore, confirm, and then Cancel, my saved keys are gone anyway. Closing the window by double-clicking its title-bar icon throws away my edits, while the close box keeps them. And if I empty a key in the middle of the ARC4, DES or AES lists and save, the next time the dialog opens that row has disappeared and the rows below have moved up, so later edits land on the wrong key number. Cancel should mean nothing changed, every way of closing from the title bar should behave the same, and each row should stay tied to its key number.

The form copies all four lists from dataApp into its own buffers through FormInit. Only button_OK_Click and the SC_CLOSE branch in WndProc write those buffers back, and Cancel relies on that. The Restore handler breaks the rule: it calls RestoreAlgoData(dataApp), which resets the caller's lists in place before reloading the buffers. After that, Cancel has nothing left to protect. I'll give FormInit a DataApplicationInfo parameter. The constructor passes dataApp, and Restore builds a fresh DataApplicationInfo, restores the defaults into it, and loads the buffers from that object. dataApp is then touched only on OK or close. I could write the defaults straight into the buffers, but RestoreAlgoData already takes a DataApplicationInfo and knows the defaults, so feeding it a throwaway object reuses it as it is. This only works if a new DataApplicationInfo allocates lists of at least 16 entries, because FormInit indexes up to the buffer length. That probably holds, since the tests construct it bare and open the form, but I still need to check it.

The close handling compares WParam exactly to 0xF060. Windows uses the low four bits of an SC_ value internally, and a double-click on the window icon arrives as 0xF063. That message misses the branch, so the buffers are never copied back even though the window still closes. Masking WParam with 0xFFF0 before the comparison is the documented way to test a system command, and it keeps the exact behaviour for the plain close box.

The row problem comes from ShowARCData and its three siblings adding a row only when a slot's Length is nonzero. The comment claims this keeps the filled slots a prefix because Add and Del work only at the end of the list. But the ARC4 CellEndEdit handler lets a null cell empty any slot and leaves its row in place, so a hole can appear in the middle. On the next rebuild the empty slot is skipped, rows shift up, and grid row N stops being buffer slot N. The CellEndEdit handlers index the buffer by RowIndex, so they then write to the wrong slot. I'll change the condition to show every slot up to the last one with a nonzero Length, using Array.FindLastIndex, and keep each emptied slot as a visible row. I won't compact the buffers to close the hole, because the number shown in column 0 is i + 1 and that numbering should not change when a key is cleared. Calling FindLastIndex inside the loop repeats the work, but the buffers are small.

Now the edge cases. When every slot is empty, FindLastIndex returns -1 and no rows appear, as before. If the trailing slot is emptied, it drops off on rebuild, and any empty slots directly before it drop with it. Row N is still slot N in that case, and the Add handler's use of RowCount as the next slot still points at an empty slot, just past the last filled one. Del still sets the last row's Length to 0, which the rebuild then leaves out.

The comments on the show loop, on the CellEndEdit null case, and on Add and Del describe the old prefix invariant. I'll rewrite them to state the new one: rows run through the last filled slot, and row N is slot N.

Tests should pin down three things. First, a saved key at a non-default slot survives Restore followed by Cancel, and an AES128 edit is dropped as well. Second, closing with 0xF063 saves an ARC4 edit. Third, after emptying ARC4 slot 1 and pressing OK, that slot has Length 0, and a reopened form still has 16 rows with row 2 showing 3.